The picture splitter writes tiles named like "l=200&t=100&w=100&h=100.jpg", but the files are not actually JPEG data, so anything that trusts the content rather than the extension gets a different format. When no destination folder is chosen, the tiles land at the filesystem root instead of next to the program. And if saving any tile fails, the source picture stays locked until the process ends. I want real JPEG tiles, a relative location when the folder box is empty, and the source file always released after a split, whether it succeeds or fails.

Right now the split routine walks rows and columns of whole 100×100 tiles, draws each tile into a fresh Bitmap and calls scaledImage.Save(fileName) with only a path. A Bitmap built in memory has no JPEG raw format, and Save without a format does not look at the extension. So the ".jpg" files are probably written in GDI+'s default encoding rather than as JPEG. The name comes from String.Format("{0}/l=...", tbDestPath.Text, ...). With an empty text box that becomes "/l=0&t=0&...", a rooted path, not a relative one. After the loops, source.Dispose() runs only if every tile saves; an exception from Save or the file system skips it, and the Bitmap keeps the picture file locked.

To fix the format, I pass ImageFormat.Jpeg to Save. That is more direct than relying on the extension or adding encoder lookup code. ImageFormat lives in System.Drawing.Imaging, and the file's using directives still need a look to confirm that namespace is imported. For the path, I build only the file name with String.Format and join it to the folder with System.IO.Path.Combine. Combine returns the bare name when the folder is empty and inserts the separator itself otherwise, so a folder typed with a trailing slash no longer doubles it. The format arguments shrink to sx, sy and size, so the comment that says one argument fills both w and h has to name {2} instead of {3}.

For the lock, I wrap both loops in try/finally and dispose source in the finally block. A using block would also work, but source is created earlier in the method. A finally keeps that code as it is and changes only the cleanup. Inside the loop, graphic and scaledImage are still disposed by hand, so an exception mid-tile leaks that one tile's objects until collection. That is acceptable here, since the file lock is the visible problem. The tiling arithmetic stays as it is: integer division still drops partial edge tiles, and a side under 100 pixels still yields no files.

The existing test opens each tile and compares pixels exactly. Once tiles really are JPEG, lossy compression breaks exact equality. The test should assert tile.RawFormat equals ImageFormat.Jpeg, which pins the format change. It should compare colours with a small tolerance, summing per-channel differences against a bound such as 12, and report the expected and actual colours when it fails. It keeps checking the 100×100 size and the file names built with Path.Combine, and it still deletes the directory at the end. That cleanup also relies on source being released.